Several test classes each set up the library database the window opens with the same copied block. That block builds the path under LocalApplicationData, creates the directory, sets up the database builder, then creates and opens the file. Other duplicated test helpers exist too, such as the X11 click and the tone song. The repetition is error-prone. Each test class should get the library from one shared place on the test window, so the setup stays consistent and easy to change.

In the playlist player test, the setup does its own library work. It builds the "zalnodor.db" path under LocalApplicationData/Zalnodor_Corporation/KMEEX and creates the directory. It calls DatabaseObjectBuilder.Setup with DBInitParameter "3.0", then creates and opens the database with CreateMasterDBObject2. MainFrameTests, MainWindowDeviceTests and MainWindowLookupHelpTests each carry the same block, plus their own loops that add songs. The fix is to put this on MainWindow once. A static OpenLibrary returns the opened IMasterDatabase2. Library takes song files, adds them, and closes the database.

Here I only need OpenLibrary. This test adds its songs itself and keeps the returned ids afterwards, so it needs the open handle rather than the closing Library helper. I should check that OpenLibrary still creates the directory and the file before opening, as the old block did. I also need to check whether this file still needs the Path and Zalnodor.Music.Database usings. The test should still show the same three songs and ids once the window starts.